When the game runs online, the produce script sends its device requests to the server but does nothing with the replies. The device list, unlocks, making a product and harvesting never change the player's device states. Devices therefore stay locked, no work starts, and harvested products never reach the bag. Offline play works because the script changes the states itself. Online play should end up in the same state as offline play once the server agrees to each request. A refused request should leave the state unchanged and log an error.

Today the script branches on CGlobalConfig.IsNetworking. On load it sends CMsgGC2GWReqGetDeviceInfoList and returns. In _make it builds a CMsgGC2GWReqMakProductInfo, sends it and returns EEC_OK. _harvest does the same with CMsgGC2GWReqHarProductInfo. Offline, the same functions check materials, subtract them, set StartTime and TotalTime and refresh the device, or they put the OutputList into the bag and clear it. Online, nothing listens for the S2CMSGDEVICE replies. The player's Devices map and the device visuals never move.

I want the replies to change state through the same code the offline path uses, so the two paths cannot drift apart. In _make, I'll pull the part after the material check out into a helper that takes the CDeviceInfo and the product and subtracts the materials, stamps the times and refreshes the device. The log line currently prints the local deviceID, so it should use info.DeviceID instead. In the same way, the harvest body becomes a helper that takes the info and moves its outputs into the bag. Offline calls these helpers directly. Online calls them from the reply handlers.

The make and harvest replies probably carry only a Result code, not the product or the device. So I keep the last outgoing make and harvest request in fields, and the handler takes it and clears it. That handles one request in flight per kind. A second click before the reply would overwrite the first, which is worth remembering. If the stored request is null, or the product template is missing, the handler does nothing. The list and unlock replies carry data: a CDeviceInfoList and a CDeviceInfo. I deserialize those and write each entry into data.Devices keyed by DeviceID, then refresh. If there is no main player data yet, that write is skipped.

Every handler checks Result first. A non-zero result logs through CDeviceSystemErr.Err2Str with the message type name and returns, so a refusal leaves state untouched. I register the handlers with MbProduceSystem.MInstance.AddMsgExecFunc, keyed by TOGATE.ERLANG_CLIENT, MSGDEVICE_C and the sub-ID. That needs TalriTia.Framework for CMessageLabel and CMessage. Registration happens when online loading begins, behind a bool, so reloading home data does not add the handlers twice. Doing it at load rather than at table load keeps offline play free of network hooks.

The trade script has the same gap, so it gets the same treatment: register on load and route the replies through shared take-back and put-on-booth helpers. A header comment in each file should say that the replies go through the same code.

A test should send a real device-list reply through the gateway client's CbParsMsg, with the produce system's ECHO in front of the serialized reply. Networking is on, and the device must be locked beforehand. After one engine step the device should read as unlocked. Networking must be switched off again in a finally block so other tests stay offline.